Client forms for this entity have controls bound to employee address, employee phone, employee SNILS, and the sending organization's name and phone. The entity class does not expose these attributes the way it exposes EmployeeID. Form code and queries cannot reach them through typed properties or the static expression helpers. They have to fall back on raw string keys, or the binding does not line up with the entity at all. I want these five attributes available on the entity in the same typed form as the existing attributes, so forms and queries can use them consistently.

The entity class currently exposes attributes through a fixed pattern. Each has a public const name such as aEmployeeID, a read-only property that casts Fields[name] to the right field type, and a static StepString like siaEmployeeID for building expressions. The client forms bind controls to several more attribute names that have no such accessors: EmployeeAddress, EmployeePhone, EmployeeSnils, SendingOrganizationName and SendingOrganizationPhone. The same gap probably exists on sibling entities, where forms bind to things like EventID, AnalysisData or HomeAddress. So I'll cover those entity classes in the same pass, each with its own form-bound names.

I'll repeat the existing triple for each attribute: const, typed getter over Fields, and sia StepString. I'm not introducing a generic lookup helper or a dictionary-based accessor. That would break with how every other attribute in these classes is declared and would lose the compile-time names that callers already rely on. The type comes from the control kind. These are all text-style controls, so each one becomes a StringField, and the property is get-only like EmployeeID. They go at the end of the current attributes region, with a short comment saying they are form-bound and typed by control kind. Where a class has no such region yet, I open an "Attributes the client forms use" region for them.

One edge case is the cast. Fields[...] must actually hold a StringField under each of these exact names, or the getter throws at runtime. That means the name strings must match what the forms and field registration use, character for character. Whether the field collection gets populated for these names still needs a look. A test should construct the entity and confirm that each new property returns a non-null StringField whose name equals the const. It should also confirm that each sia expression refers to that same name.